The stamina-item reply writer leaves its code field off the wire for battleAck_useitem rather than for the message's own code, ACK_UseStaminaItem. The skipped value should be the message's own code, matching the convention used across the other protocol messages.

Today the writer reads obj.code once. It omits field 1 only when that value equals battleAck_useitem, and otherwise writes the 0x08 tag and the value. The comment explains that the skipped member and the reader's default for a missing field 1 must name the same code, or replies decode as something else. The message is probably the stamina-item acknowledgement, so its own code, ACK_UseStaminaItem, is the natural default. Many sibling writers share this pattern, skipping a foreign or differently named code, and all are moving to the REQ_/ACK_ member for their message.

I compare against the enum member, not against zero, so a member with value 0 is still written as 0x08 0x00. I change the test and the comment wording together. The reading side's default for this message still needs a look so that both ends agree. A test should check two things. A reply whose code is ACK_UseStaminaItem should produce no field 1 and round-trip back to that code. A reply with any other code, including the one at 0, should be written and come back unchanged.